Rate-limit policy names such as "oidc-critical-endpoints", "identity-endpoints" and "global-endpoints" are typed as bare string literals in the defaults lookup. The same names are probably also used where the policies are registered and attached to endpoints. A typo in any one place means a policy quietly falls back or never matches, and nothing warns about it. The defaults lookup should refer to the same shared names the rest of the code uses, so the spellings cannot drift apart.

Today RateLimitPolicyDefaults.GetOrDefault switches on five hard-coded strings: "oidc-critical-endpoints", "oidc-default-endpoints", "oidc-client-endpoints", "global-endpoints" and "identity-endpoints". Each one maps to a RateLimitPolicy with its own PermitLimit and Window, for example 20 per five minutes for the critical OIDC endpoints and 300 per minute for client endpoints. The project is already moving magic strings into constants classes under IdentitySuite.Abstractions.Constants, such as ApplicationBase, ApplicationSession, ApplicationUrn and SecurityAuditEventTypes. Rate-limiter names fit that pattern, so I'll point the switch at members of a RateLimiterTypes class in that namespace instead of repeating the literals.

The members have to be `const string`, not `static readonly`, because a C# switch expression needs compile-time constants in its patterns. The constant values must stay byte-for-byte identical to the current literals. Configuration files or existing callers may pass these names as plain strings, and a changed spelling would silently route them to the default arm. None of the policy numbers change. The places that register the rate limiters and apply them to endpoints probably still use literals and need a look so they use the same constants.

A test should call GetOrDefault with each literal name and assert the expected PermitLimit and Window, so that a renamed constant value fails the test. It should also pass an unknown name and check that it still reaches the fallback arm.